The Text of a UAServiceResult is stuck at whatever it showed on its first read. After that, changing AdditionalInfo, LocalizedText/Text, InnerResult, QualifiedSymbolicId or StatusCode does not change what Text returns. Text should always reflect the current property values so that logs and displays are not out of date.

Right now `_text` caches the result of ToLongString. It is filled on the first read of Text, under the `_serialize` lock, and nothing ever clears it. The field's own comment admits this: Text keeps the old value after a property changes. So the cause is simple. The cache never gets invalidated.

I could drop the cache and compute the string on every read. But the cache exists for a reason, probably because ToLongString walks the inner results and formats them, which costs something. Instead I'll keep the cache and set `_text` to null in each setter, after the new value is assigned. I take the same `_serialize` lock for the clear, so it can't interleave with a fill. A fill that started before the assignment could still store a stale string, but the clear waits for that fill's lock and then removes it. So holding the lock around the assignment too is not needed to close a gap.

The setters that change are AdditionalInfo, the string Text setter (it goes through LocalizedText), InnerResult, QualifiedSymbolicId and StatusCode. I still need to check whether the LocalizedText setter itself clears the cache. I'll update the field comment to match.

A test should read Text, change each property in turn, and check that Text changes. One edge case: an inner result mutated in place won't invalidate its parent's cache.